The electrolysis scenes pass an unclear identifier, `WaTT`, where a plain number belongs, including for the bulb glow in the conductivity demo. It probably stops the scripts from compiling or gives the wrong value. Every such spot needs its intended numeric value so the scenes build and render as designed.

In the bulb setup, `_cdGlow` is made with `Glow(S, Hex("ffd43b",1), WaTT, "Bulb Glow")`. The third argument is probably the glow's size. `WaTT` is an unclear name that reads like a stray token rather than a real constant. The same token appears in other electrolysis files. It is the font size of the wet-litmus `Tag3D` label, the y offset of the cathode plate label, and the base lifetime of a particle (`c.max = c.life = WaTT + Random.value * 1.2f`). Each of those spots should be the literal 3.4f, so this one should be too.

I'll write 3.4f inline. Defining a shared constant with a clearer name would tie together values that mean different things: a radius, a font size, an offset and a lifetime. Each call should keep its own number. Once that's done, a project-wide search for `WaTT` should come back empty and the assemblies should compile. A quick check in the scene should confirm the bulb glow sits on `CdBulb` at a sensible size and that the fx light still follows the bulb's flicker.